The home button's startup code records device and OS flags using throwaway names like `a`, `c` and `d`. It also builds a string by concatenating an enum onto an empty string, with a comment needed to explain the trick. This makes the iPhone generation check and the iOS major-version check hard to read. The code should be clearer, and behaviour must stay exactly the same.

Right now the code gets the generation name by appending `iPhoneSettings.generation` to `string.Empty`. That produces the enum's name, which is then compared against "iPhone4" and "iPhone3GS" to set `iphone4and3GScheck`. Calling `ToString()` on the enum gives the same name directly, and the explanatory comment about concatenation can go. The OS handling strips "iPhone OS " from `SystemInfo.operatingSystem`, prints the result, keeps the part before the first '.', prints again, and parses it with `UnityBuiltins.parseInt`. `iOS45check` becomes 0 when the parsed value is at least 6 and 1 otherwise.

Apart from the `ToString()` call, I only rename here: `generation`, `version`, `major`. The `Split('.')` approach stays, even though the tweet button code parses the same string with `IndexOf` and `Substring`. I'm renaming that code to `version`/`major` as well, but the two still behave differently for a string with no dot. `Split` keeps the whole string, while the other keeps only the first character. Unifying the two would change behaviour, so I'm leaving it alone. A test should confirm that "iPhone OS 5.1.1" sets the flag to 1, "iPhone OS 6.0" sets it to 0, and that iPhone4 and iPhone3GS still set their flag.